When a downloaded patch does not match the MD5 given in the version info, the updater still starts unpacking it. A corrupt or wrong patch should be rejected as a download error before anything is extracted. Giving up after failed retries should report the error only once.

The download coroutine fetches patch_file_url in a retry loop. Today it reads version.getMd5() only after the directory setup, just before extraction, so a bad archive is already being unpacked before the hash plays any part. I want the hash read right after the download. If it is non-empty, I compare it with the MD5 of the whole file_data case-insensitively and treat a mismatch like empty data: call OnDownloadError and yield break. Checking the full bytes once, up front, keeps a tampered or truncated zip from leaving files behind. The later code can keep using m5d_str and need_m5d, since they are now declared earlier. An empty MD5 skips the check.

The retry guard has its own problem. With `++cnt == 3` it fails after only two attempts, then breaks into the null-data check, which calls OnDownloadError a second time. I'll use `> 3` and yield break so there are three attempts and one error report. The test should pass a wrong MD5, expect "error", and find no extracted GameRes folder. It should also check that the correct lowercase hash still succeeds.